When the slot scene loads without a progress bar present, the loader coroutine throws a null reference and never marks the slot menu as loaded or cleans itself up. Loading should finish normally whether or not a progress bar exists, and still drive the bar when there is one.

Right now the coroutine in SlotLoaderChecker loops every frame. It only treats loading as finished once async.isDone is true and progressBar.SceneLoadProgress has reached .99f. Until then it bumps the progress by .01f whenever it is not exactly .99f. Every one of these reads and writes dereferences progressBar directly. If that field is null (probably because the bar is missing from some scene setup), the first pass through the loop throws. Then session.IsSlotMenuLoaded never gets set, and the object is never destroyed through NGUITools.Destroy.

I'd rather keep the bar optional than require it, so I'm guarding each use inline. With no bar, completion depends only on async.isDone, the final set to 1f is skipped, and the increment branch does nothing, so the loop just waits. When a bar is present, behaviour stays exactly as before. A test should pin down both cases: with a null progressBar, IsSlotMenuLoaded becomes true and the object is destroyed once the async operation finishes; with a bar, it still ends at 1f.